Several client components inject the loading-overlay service under the property name `LoginManager`, even though it is a `LoadingManager` and only shows and hides a busy indicator. The name makes readers think the code touches login or authentication. This is worst in the company-switch code, which really does call auth endpoints. The property should be named for what it does, and behaviour should stay exactly the same.

In this page, the property is declared as `[Inject] LoadingManager LoginManager`. It is used only to wrap two synchronous `Api.Send<bool>` calls with `Show()` and `Hide()`. The first call is `PobolUpdateTransferredMembers` and the second is `PobolMatchCari`. Nothing here relates to login. The misleading name appears to have been copied from page to page. The same pattern shows up in the Siparisler, Ticimax, Uyeler, Uretim form and report components, and in two Comps components that call `AuthChangeFirma`. In those two, a property called "LoginManager" next to an auth request is actively confusing. The cause is a bad name, not bad logic, so the fix is a rename to `LoadingManager`. That matches the type name, which is the usual convention for injected services in this codebase (`ApiService Api` and `NavigationManager Navigation` excepted).

I'll rename the declaration and every use in each affected file. Blazor `[Inject]` resolves by type, not by property name, so DI is unaffected. One thing to watch is that the property name now equals the type name. Calls like `LoadingManager.Show()` resolve to the instance in C#, so that is fine. Any static member on `LoadingManager` would need a look, though. In the file that uses `Services.LoadingManager`, the `?.` null-conditional calls stay as they are. Other files change too, so I still need to check that no `.razor` markup or partial class still refers to `LoginManager`. A clean build is the real check here. There is no behaviour to assert beyond the overlay still appearing and disappearing around these requests.